Renumbering a sheet onto a number that another sheet keeps, for example moving A101 to A102 while A102 is not renumbered, makes the sequencer loop forever. Such a request should fail quickly with a clear error. A real swap between two sheets must still work.

When no pending move can go straight to its target, RenumberSequencer.Order treats what is left as a cycle. It takes pending[0], moves it to an unused temporary number and loops again. That breaks a true cycle. It does nothing when the target is held by a sheet that is not being renumbered at all, because that number never frees. The same move stays stuck, gets parked on yet another temporary number, and the loop never ends. I'll fix this by picking, from the stuck moves, one whose target is held by a sheet that itself has a pending move, and parking that holder. If no move's target holder is pending, the request cannot be done, so I throw InvalidOperationException and name the busy number.

The test needs a timeout and should run the refused case off the test thread, so a regression fails instead of hanging. It covers a one-sided A101→A102 that must throw. It also covers an A101↔A102 swap: Simulate must give the final mapping, and the swap must use exactly one temporary step.